When data is opened for viewing with editing allowed, and the edits are written back, the program keeps the file in a state that later opens treat as usable. Those records no longer match what is on disk. After a write-back, the next open should read the file from scratch. An editable view should also not start from a file that is already prepared.

Right now DataViewData opens through DataOpenThen using DataFileOptions(DataEditChecks.None, updateAllowed, true) and sets nothing else. When the data form closes after an update, the handler calls StopUsingFile and then sets drs to DataReadStatus.DetailsForEnquiries. The comment beside it claims this makes the next open read from raw. But the entry still holds the stale records, and Refresh leaves the file it wrote. So downgrading the read status is probably not enough to force a clean reload. I'll call MarkAsDead on the dfdc entry instead, so the file is freed completely. I'll also rewrite the comment to say what it actually does.

On the open side, I'll set MustNotBePrepared = updateAllowed. An editable view then never works on a prepared copy, while read-only views behave as before. The conversion path elsewhere gets the same option, set to !convert.

I still need to check what MarkAsDead frees and that nothing after the close handler uses the entry. A test should pin two things: reopening after an edit loads the written records, and a read-only view still reuses the loaded file.